The shared model types this data-access code depends on now use descriptive names. Device calibration entries expose their configuration as Type, and the form factors are spelled out (behind-the-ear, receiver-in-the-ear, completely-in-the-canal). The loader that fills in device configuration names and merges CDI driver lists still uses the old short names, so it no longer builds against the models. It needs to compile again, and calibration-name lookup and driver ordering must behave exactly as before.

Right now the loader picks a DeviceCalibrationData from _FuseGlobals.DeviceCalibrations. A TwsCIC product always uses the CROS entry. Any other product uses the entry whose configuration matches the calibration's own DeviceConfig. The code then branches on product.AidType. TwsCIC, RITE and BTE take the BTE or Dooku3 SP BTE strings, and CIC has its own two-power-level PBTE rule. All of this reads the old member names (dcd.Config, FormFactor.RITE, FormFactor.BTE, FormFactor.CIC), which the models no longer expose. The fix is to point the same comparisons at Type, FormFactor.RecieverInTheEar, FormFactor.BehindTheEar and FormFactor.CompletelyInTheCanal. I am not changing any condition, and TwsCIC still goes to the first branch. Whatever the reason for the spelling of RecieverInTheEar, I have to use it exactly as the enum declares it.

Other parts of the data-access layer move with this: the input-level and power-band switches, the AlgoPackageType and DeviceOptions checks, and the logger calls that now pass a category. Other call sites probably still use the old names and need a search.

The CDI driver merge currently sorts with an anonymous delegate over StringVersion.CompareTo. I'm replacing that with the Compare method of a dedicated StringVersion comparer. A single comparer is easier to reuse than an inline delegate. The comment says consumers depend on ascending order with the lowest version first, so the comparer has to order exactly as CompareTo did. I still need to check that against its implementation.

Tests should cover four things. A TwsCIC product must still resolve names from the CROS calibration regardless of its own config. RITE and BTE products must get the BTE strings, and a Dooku3 SP BTE device its special ones. A CIC with two power levels must follow the PBTE rule. After a merge, CDIDrivers must come out in ascending version order.